When an objective is completed during the current run but not yet saved, the pause menu shows the gained star alongside the failed star left over from initialization. Only the gained star should appear, so players get a clear signal of which objectives they just cleared.

In checkNewObjectivesCleared I loop over staticSenserInformation and compare each objective's state in the current data with its state in the save data. When an objective is done now but not saved, I activate stars[i]. When it is done in neither, the else branch gives it a failed star. The comment says only that these objectives gain a star, and the gained branch never hides the failed star. So a newly cleared objective shows both icons at once.

The smallest fix is to deactivate failedStars[i] in the same branch where I activate the star. That keeps the check local, instead of reworking how init sets up the stars. Objectives already completed in the save data go through neither branch, and their display is probably set elsewhere, which I should confirm. A test should cover one objective completed only in the current data, and assert that its star is active and its failed star is inactive. It should also check that an objective with no completion still shows only the failed star.